Stud blocks are named only by size, with tracks split off. That means a diagonal or C stud of the same size as an X stud reuses the X stud's block definition. It then gets drawn with the wrong symbol. Each symbol should get its own block so walls show the stud shape that was asked for.

The naming in StudBlocks builds "WA_{size}" and appends "_track" only when the symbol is "u". Every other symbol, including the diagonal one, therefore resolves to the same name as the X stud. Whichever definition is created first wins, and later studs of a different symbol reuse its geometry. The fix is to append a suffix for every symbol except the X, and to treat a null symbol as X. The existing "WA_2x4" name and the "_track" name stay unchanged, so existing documents and tests still match. For other symbols I append "_" plus the symbol string. I could key by a separate dictionary instead, but the definition lookup is by name in the document, so the name has to carry the symbol.

In the command test, after the normal run, I create a StudSymbol with StudSpec.SymbolDiagonal at 2x4 size and ask StudBlocks.Definition for it. Then I assert that the index differs from the one found for "WA_2x4".